When TimerManager's device time is first asked for some time after the game has started, the Unix time it returns is wrong. It probably runs ahead of the real clock by about the time that passed before that first call. Anything that relies on it to match the wall clock can then misbehave, such as timers, countdowns or server comparisons. The first reading should always equal the current clock time, however late in the session it is taken.

The fault probably comes from how TimerManager builds device time. It seems to set a baseline lazily on first use and then add the engine's time since startup. When the first use comes late, the seconds already elapsed get counted twice. I'll confirm that in TimerManager before I change it. The fix belongs there: the baseline has to stay consistent with the elapsed-time source no matter when it is first read.

The harder part is the test. In the normal fixture the game has already touched TimerManager, and the engine loop's static state has already moved on. That means a first-use-after-start case can't be reproduced there. Resetting private statics through reflection would be brittle and tied to internals. Instead I'll load fresh copies of the Game and UnityEngine assemblies into a collectible AssemblyLoadContext. That context resolves only those two from the base directory and defers everything else to the default context. Through reflection I call EngineLoop.Advance with 100 seconds, then make the very first call to TimerManager.UnixTime, and unload the context at the end. The assertion keeps the result between two seconds before now and now. That leaves room for whole-second truncation and test overhead, while an extra 100 seconds still fails clearly.